The recording settings screen has fallen behind the shared GarraRex and CommonClass libraries. It still refers to transmitter type names, an HD resolution value and a password decryption class that no longer match what those libraries expose, and other parts of the settings code have already moved to the newer names. The list of sites that can be recorded should offer the current camera families: MX, MXC, NX, MP, MP4, MP8, MQ and ONVIF. Nothing else should be offered. Saved recording entries must still load with their passwords decrypted correctly.

Right now, when the site list is built, every site's type is resolved with SureRecTools.SC_serial2ServerType. Any site that isn't LNS, ONVIF, MX1, RTS, CommonH264Streaming or HDCCTV_CPLUS is skipped. The sibling settings code now keys frame limits and resource pricing on MX, MXC, NX, MP, MP4, MP8, MQ and ONVIF. So this filter is out of step with the rest of the module and would keep the current transmitter families out of the list. I'm replacing the allowed set with exactly those eight types. The comment above the filter stays accurate: only these types can be recorded.

A few other spots have the same problem. The per-camera HD resolution reset uses NXRRecordingHDRes.NXR_HD_SD_SIZE as its starting value. Next to it, m_lastUpdateCount set to 0 already means "no baseline yet", so NXRRecordingHDRes.Unknown expresses that state better than pretending the size is SD. In both places where recording entries are loaded, serverType starts as LNS before the site lookup fills it in. I'm starting it at TxerTypes.Others instead, so an entry whose site can't be resolved isn't quietly treated as a real, recordable family. The password decryption currently goes through VV.Encryption. Since the sibling files have moved to the CommonClass namespace, I'll use CommonClass.Encryption. The GarraRex.Controls using also looks like it serves nothing here, so I'll drop it.

One edge case needs a look. If the site ID is null, or the lookup fails, serverType stays at Others. I should check what downstream code, such as the frame-limit dictionary keyed by TxerTypes, does with a value it has no entry for. Decryption is the other risk. If CommonClass.Encryption.Decrypt doesn't produce the same output for existing stored passwords, saved entries would stop connecting, so I need to confirm it reads the existing stored form.

Tests should cover three things. The site filter should keep each of the eight types and drop anything else, including Others. The reset should leave every group at Unknown with a count of 0. A stored encrypted password should decrypt to the original through the new class. Building the whole settings project would also catch any remaining old enum names in files I haven't touched yet.